The recovery replayer is one class split over several files, but the files disagree about what it depends on. The sale-void handler talks to the store database, stock ledger, journal poster and fiscal queue under one set of names, while the adjustment and supplier-return handlers use other names for the same things. Its signature and visibility also differ from its siblings. Recovery should hold together as one class with one set of collaborators, so that replaying a bill voided on the old store PC works on the rebuilt one exactly as it does today: stock back, journal reversed, fiscal void queued.

Today the sale-void handler is a public `VoidAsync(Actor owner, V1.SyncEventDto e, JsonElement p, CancellationToken ct)`. It loads the sale with its lines and payments from `db`, receives stock back through `ledger`, posts the reversing entry through `poster`, and queues the fiscal void through `replication`. The adjustment file declares its own `haj` (an `IStoreDb`) and `ham` (a `StockLedger`), and the supplier-return file uses those too. So the same partial class names the same services two or three ways, and nothing lines them up. I doubt the class builds cleanly, and even if it does, the handlers could end up talking to different instances.

I want every handler to use one set of fields: `_db` for the store, `_stock` for the ledger, `_journal` for posting and `_fiscal` for the fiscal queue. Then I drop the stray `haj`/`ham` declarations. I could keep one of the existing spellings, such as `db` and `ledger`, but `haj`/`ham` say nothing about what they are, and `replication` misdescribes what `EnqueueVoidAsync` does here, which is queue the void for fiscal reporting. Underscore-prefixed names make clear these are injected fields and not locals. The fields must be assigned once, in whatever constructor or partial the class uses for its dependencies. That still needs a look, along with any other file in the class that still says `db`, `ledger`, `poster` or `replication`.

The handler should follow its siblings: private, named after the event it replays (`SaleVoidedAsync`, like `AdjustmentVoidedAsync` and `SupplierReturnVoidedAsync`), and taking `(Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct)`. Importing `PriveLio.Contracts.V1` lets me drop the `V1.` prefix on the DTO. The `PriveLio.Application.Recovery` import looks unneeded once everything lives under `Restore`, but I'll confirm that `NotRecoveredException`, `Payload` and `ActorAsync` still resolve without it. Making the method private means whatever dispatches events to handlers must call it by its new name. I'll check that the dispatcher maps the sale-void event to `SaleVoidedAsync` and that nothing outside still calls `VoidAsync`.

The logic itself stays as it is. A sale already marked `DocumentStatus.Voided` returns early. If there is no `voidShiftId` and any payment was cash, it falls back to the sale's own shift, but only when that shift is still open. Otherwise it stays null. Only the negative-quantity movements from the original sale are received back, oldest first and then by id, each on its original lots with `LotRest.NoDate`. If the sale or its un-reversed journal entry is missing, the handler throws `NotRecoveredException` with the same messages. The reversal is posted as `{Number}-V` and linked through `ReversalOfId`, and the sale records the void reason, defaulting to "Voided on the old store PC".

The same field renames apply in the supplier-return-void, sale-return, adjustment-void and customer-order handlers. The sale-return handler also moves to the common signature, since it currently takes a `SalePayload` first and the owner third.

A test should replay a sale, then its void event, into a store restored from backup. It should check four things: stock quantity and value are back where they were before the sale, a reversing journal entry exists pointing at the original, the fiscal void is enqueued, and the sale carries the void reason and shift. Replaying the same void a second time must change nothing. Two edge cases are worth their own tests. A cash sale voided with no `voidShiftId` should pick up its still-open shift, and get no void shift if that shift is closed. A void whose sale is absent should fail with the "not on this PC" message.